When a modal dialog opens while a key is still held down, releasing that key closes the dialog right away. This happens, for example, when Enter or Escape was pressed in the parent window to open it. Only a key that is both pressed and released while the dialog has focus should confirm or cancel it.

ModalWindow acts on keys in its KeyUp handler, ModalWindow_KeyUp. On Escape it runs CancelCommand if that command can execute, and on Return the handler sets DialogResult, which closes the window. Handling keys on release keeps a held key from closing the dialog more than once. The catch is that KeyUp fires for any key released while the dialog has focus, including one that went down in the parent window before the dialog existed. If the user presses Enter to open a dialog and then lets go, the dialog sees the release and confirms itself immediately.

My fix is a per-window flag that a PreviewKeyDown handler sets, with ModalWindow_KeyUp returning early until that flag is true. I use PreviewKeyDown rather than KeyDown so that a child control marking the down event handled cannot hide it from the window. The flag is never reset, so once any key has gone down inside the dialog, later releases behave as before. A test should open the dialog with Enter already held, release it, and check that the dialog stays open. Then a fresh Enter press and release should confirm it, and a fresh Escape press and release should cancel it.